The launcher's settings view model does not build cleanly, and it behaves poorly when it does. The INI file writer uses a placeholder literal instead of the project's real configured key. When the application server call fails, users see the raw resource name "ApplicationServerError" instead of a translated message. The selected OPC security settings also need to compile against their current types.

Right now `CreateDorraZoINIFile` sets its key to a hardcoded placeholder string, "REPLACE_WITH_32_CHARACTER_KEY_00". That value is clearly not meant to ship. The key should come from the shared DORRAZO configuration rather than live in the view model, so I'll read `DORRAZO.Configuration.Configuration.key` and add the `DORRAZO.Configuration.Internal` using. I still need to check that the configured value has the same length and format the INI writer expects.

In the OPC connection test, `SelectedSecurityMode.Value` and `SelectedSecurityAlgorithm.Value` are assigned straight to `OpcSecurityMode` and `OpcSecurityAlgorithm`. The `Value` on those selection items is probably no longer typed as the enum, since the assignment no longer compiles. I'll add explicit casts rather than retype the selection wrapper, which other bindings may share. If `Value` turns out to be a boxed int or a string, the casts need another look.

After a failed HTTP call, the code throws with the literal text "ApplicationServerError", which looks like a resource key that was never looked up. I'll pass it through `Language.GetInstance.GetString` so the user sees a localized message, matching how the rest of the UI handles text. The resource key must exist in every language file, or the lookup probably falls back to something unhelpful.

A test should check three things: the INI file is written with the configured key, each selectable security mode and algorithm reaches `OpcSecurityPolicy` unchanged, and a non-success response throws with the translated text.